In the WebSensor2 definitions, binary inputs configured as voltage contacts and flood detectors show the same "Open"/"Closed" state texts as dry contacts. That wording is misleading for those input kinds. They need texts that fit them: "Low"/"High" for voltage contacts and "Dry"/"Flooded" for flood detectors.

Today BinVoltageContactTexts and BinFloodDetectorTexts both map BIN_STATE_0 and BIN_STATE_1 to KEY_TEXT_OPEN and KEY_TEXT_CLOSED. They are copies of the dry-contact table. I'll point them at KEY_TEXT_LOW/KEY_TEXT_HIGH and KEY_TEXT_DRY/KEY_TEXT_FLOODED instead. I prefer to keep the separate dictionaries and fix their entries rather than drop them in favour of BinDryContactTexts. Keeping them is what lets the wording differ per input kind. I still need to check that those text keys exist in the Texts table with EN entries. Their DE and other language entries should be checked too.

In the definitions test, next to the existing dry-contact check ("Closed"), I'll add assertions that resolve both states of each table through defs.Texts in EN. The voltage contact should give ("Low", "High") and the flood detector ("Dry", "Flooded"). Checking state 0 and state 1 together catches a swapped mapping, not only a wrong key.